The static field on FrmSettingLang that holds the folder for language-pack spreadsheets is named `betaPath`. The name says nothing about what it holds and suggests a beta or test location. Anyone reading the pack-loading, saving and deleting code has to look up the field to learn that it is the language-pack directory. The field should be renamed so its purpose is clear, and the behaviour and location must stay the same.

FrmSettingLang.betaPath is set to the "Files" folder under AppDomain.CurrentDomain.BaseDirectory. Every place that builds a pack's spreadsheet path uses it. In this form, the editor loads `<id>.xlsx` from it or falls back to the shared `lang.xlsx` template there, and saving writes `<id>.xlsx` back with MiniExcel.SaveAs. FrmSettingLang also uses it when checking for missing packs on init, when writing a downloaded pack, and when deleting a pack's file. Another form uses it to generate files too, and a comment there mentions the old name. I'm renaming the field to langPackDir, which says what it is. I considered keeping betaPath as an alias, but that would leave two names for one folder. The value and the path-building pattern stay exactly as they are.

Because the field is public static, I'll search the whole project for betaPath so no reference or comment is left behind. The compiler will catch missed code references but not comments. Nothing changes at runtime. A check can confirm that loading, saving and deleting a pack still resolve to `Files\<id>.xlsx` under the base directory.